When a user picks an external third party from the production order screen, the choice does not reach that screen; it seems to land in the egress order form instead. The egress order update screen also gets nothing back from the third-party selector. Each selection should fill the form that asked for it.

The third-party selector uses a Select Case on the string the caller sets in m_strEnviar, and each case writes the chosen row into one specific form. frmOrdenfabricacion currently sends "Orden de Egreso", so the nit, name and code probably go into the egress order form, and the production order stays empty. frmOrdenfabricacion also sends "Cuenta Credito Orden Egreso" to the chart-of-accounts selector, which has the same fault. I could pass a form reference instead of a string, but every caller already relies on string keys. So I keep that pattern and give the production order its own key, "Orden de Produccion". That case fills txtIdentificacionTercero, txtTercero with "*" stripped, and m_strCodigoTercero, just like its sibling cases. I also add a "Orden de Egreso Actualizar" case that sets only the identification on frmOrdenEgresoActualizar. I still need to check which code sends that key and whether that form loads the name on its own.

frmOrdenfabricacion has to send the new keys, and the account selector needs a matching "Cuenta Credito Orden Produccion" case that writes txtCodigoCredito. A test should open the production order as external ("E") and pick a third party. It should then assert that frmOrdenfabricacion holds the identification, the name without asterisks and the code, and that the egress order form is left untouched. A second test should do the same for the credit account.